When the reader settings have no antenna list, every port is enabled at the raw reader-wide output power. Unlike the per-antenna path, that power is never clamped to what the reader supports. All four ports should get the same clamped power, and a test should cover this.

In the no-antenna-list branch of the Kathrein service, the loop over RfidCapabilities.AntennaCount sends KathreinCommandSetPortPower with readerSettings.OutputPower ?? 0 as is. The comment there says outright that this path skips ValidateOutputPower. An out-of-range power therefore reaches the device unclamped, while configured antennae are validated. I want the loop to pass the value through ValidateOutputPower(RfidCapabilities, ...) so both paths behave the same. I'll correct the comment, and the null fallback becomes 0.0m so the decimal type is clear. I'm reusing the existing validator rather than clamping inline, so the limits live in one place.

Separately, SendAndReceiveSpecificMessage releases sendAndReceiveMessageSemaphore in its finally block even if WaitAsync was cancelled before taking it. That over-releases and could let two requests overlap. A flag set right after the wait fixes this.

The test sets Antennae to null, waits until four antennas are enabled and a target is set, and asserts each port is at 30 in port order.